Several test classes each carry their own copy of the same two helpers. One starts a new player and plays the tutorial through, and one reads what an object shows on screen. The tutorial script itself lives on StartTests, and the other classes reach into that class to get it. The copies already drift in name: some tests call it StartPlayed and others StartAfterTutorial. I want one shared way to begin a test after the tutorial and one shared way to read shown text. Fixture changes should then happen in one place.

Right now EconomyTests, ShopTests, AlchemistTests and TutorialTests each define a private StartPlayed that calls StartNew and then types StartTests.TutorialLines. CoreLoopTests has the same body under the name StartAfterTutorial. StartTests itself calls StartNew and Type(TutorialLines) inline in two tests. Almost every one of these classes also declares a static Shown(name) wrapper around Commands.Shown(Find(name)). The duplication comes from GameTest, the common base, providing StartNew and Find but nothing for "after tutorial" or "shown". Each class filled that gap locally, and they borrowed the tutorial script from a sibling test class.

I'll move TutorialLines into GameTest as a protected static array, keeping the exact same sequence of lines. I'll add a protected StartAfterTutorial there that calls StartNew and then types those lines, plus a protected static Shown there. I'm choosing the name StartAfterTutorial over StartPlayed because it already appears in CoreLoopTests and says what state the game is in. I'm putting the helpers in the base class rather than in a separate static helper class because Type and StartNew are instance members of GameTest already.

Every caller then drops its local copy and calls the inherited one. That includes the two inline sequences in StartTests. Behaviour should be identical, since the body and the script don't change. There is one thing to watch: a local Shown left behind in some class would hide the inherited one, so every copy has to go. Any other test files that reference StartTests.TutorialLines also need a look, because that field disappears. The existing tests are the check here: they should all still pass unchanged after the move.